In the custom grid's scroll animation, forcing the move direction to Right does not move horizontally. When the animation finishes, the view is not realigned to the animated item, and the scroll view may stay unable to drag or spring. Both behaviours should be fixed.

When forceMoveDir equals UIWidget.Pivot.Right, the code sets yamt to 1f. That pushes the motion along the vertical axis when it should be horizontal, so the Right case needs to set xamt. The finishing routine has a separate ordering bug. It clears scrollAnimTarget to null and only afterwards calls ScrollLeftFromItem with scrollAnimTarget, so the final alignment always receives null.

I'll save the target in a local before the fields are cleared and pass that local on. I keep the field reset where it is so the rest of the state is still cleaned up. Before the final scroll, I'll also put the parent's UIScrollView back into a usable state: restrictWithinPanel on, enabled, and dragEffect set to MomentumAndSpring. The animation probably changes these settings, though I still need to confirm that where it starts. GetComponent can return null, so the restore goes behind a null check. ScrollLeftFromItem itself still needs a look to see how it handles a null scroll. A test should check that a Right-forced animation moves along x, and that after it finishes the view is aligned to the target and drag works again.